The group loading code in every database backend does not set a group's parent id in a way that fits how the group class stores it. Groups loaded from the database should reliably carry the parent id from the Parent column, so the hierarchy and parent-based lookups work.

In this backend, three readers copy a row into a ClassGroup: the loop that builds groups from all rows, and the two single-row lookups. Each one writes the Parent column through Group.Parent.ID or obj.Parent.ID. ClassGroup keeps the parent as a plain int in _Parent, and the Parent property's setter assigns straight to it. So Parent.ID probably does not fit that property, and the parent id is not stored as intended. In at least one other backend, GroupFindByNamePID already filters on obj.ParentID, which suggests that name is the one callers expect.

I could turn Parent into an object reference, but that reaches into every caller and would require resolving parent groups while rows are being read. Instead I will add ParentID to ClassGroup as a second accessor on _Parent, keep Parent as it is, and mark ParentID [Browsable(false)] so a property grid does not list the value twice. The same assignment then needs fixing in the other two backend files, and the stale comment in GroupFindByNamePID goes.

A test for each backend should load a group and check that ParentID and Parent both equal the row's Parent value. It should also check that a find by name and parent returns the group it was given.